The method that records a general document change for other running cabinets opens its own SqlConnection. It builds its own SqlCommand and adds named parameters by hand, repeating the same connection-and-command boilerplate found across the data classes. I want it to go through the shared database helper like the rest, so the insert behaves the same and there is one place to maintain.

Right now AddChange builds a SqlConnection from Session.AppState.StatusText and wraps a SqlCommand in using blocks. It binds @DocumentCode, @UserCode (from Session.AppState.MaxRecordCount) and @Operation with AddWithValue, then opens the connection and runs ExecuteNonQuery. The INSERT…SELECT copies DocumentCode and ParentCode from GeneralDocument into GeneralDocumentRefresh. The file already imports DatabaseHelper statically, and the sibling refresh classes use its positional Execute convention, @p0, @p1 and so on. So I'm renaming the placeholders to @p0..@p2 and passing the arguments in order: documentCode, then the user code, then operation. The order matters, because @p0 appears last in the SQL text, in the WHERE clause, while @p1 and @p2 appear in the select list.

Once this call is gone, the System.Data.SqlClient using is probably unneeded here, but I'll confirm nothing else in the file still references it. Behaviour should be unchanged, including inserting nothing when no GeneralDocument row matches. A test should check that a matching row produces one GeneralDocumentRefresh row with the right ParentCode, UserCode and Operation.